The gameplay controller class Swarm is buried under a layer of long English prose: a file header, summary blocks on fields, and narrating comments inside Awake, Start, Update, MoveShips, PlayStart, LineUpdate and MultiPlanetOneTarget. Most of it restates what the next line already says, and some of it hard-codes example numbers and camera bounds that will drift as soon as anyone tunes the game. It makes the input and line-building logic harder to scan and review. I want these explanatory comments gone so the file reads as plain code, with behaviour left exactly as it is today.

Swarm drives the play scene. Awake keeps a single persistent helper object, sets the frame rate and resolution, loads saved user info when stageidx is 0 and zeroes the ship counters. Start bails out on a negative stageidx, otherwise shows the interstitial once, picks one of seven skyboxes when exactly seven are assigned, and calls PlayStart. PlayStart runs the iTween fly-in, and Update ignores input until OnDirectFinished sets StartFlag. From there it handles press, hold and release to build a polyline over planets, pan the camera, send ships or fire a missile. None of that needs to change.

The problem is the commentary around the code. Almost every block has a paragraph that narrates the statement beneath it. Examples are "Random.Range with int bounds excludes the maximum", "The start time is taken when the fly-in begins", and the walkthrough of MoveShips returning early with PickObj and TargetObj still set. Several of these embed concrete figures. The pan comment gives a 100-pixel drag at 0.016 s and says the camera never leaves x 10..35 or z 10..45. The ship-sending comment works through curcapacity 30 and readyship 12. The clamp bounds themselves live in MinX, MaxX, MinZ and MaxZ, so the comment is a second copy of those values that nobody will remember to update. Removing the prose is better than trying to keep it accurate.

I considered trimming the comments to a few short ones instead of deleting them. But the code already names its intent well: MultiPlanetOneTarget, TargetIndicator, PlanetIdxForLine and LineUpdate. Any partial rewrite would just start a new copy that can drift. So I'm removing the file header, the summary blocks on CameraWorld, SkyBoxes, LineCount, PlanetIdxForLine and TargetIndicator, and the inline narration. I'm keeping the short markers that are not part of the prose: the "// MyPlanet" tag on the owner check and the Korean note on the branch that redraws the line to the player's own planet. They are terse and mark branches rather than restating them. The same sweep is going through StageInfo and GoogleService, so the files end up consistent.

The main risk is deleting code along with a comment. Several comments sit directly between statements that matter. One is between the null-collider return and the PickObj == hit check in the hold branch. Another is just before LineCount = 2 in the item branch, and another before the reset of shaders and TargetIndicator on release. I need each surrounding statement to survive untouched, with braces balanced and no blank-line changes that hide an accidental edit. Field declarations lose their summaries, so I have to make sure the initialisers such as CameraWorld = null, SkyBoxes = null and TargetIndicator = -1 stay intact.

Nothing else in the project should need to change, since no identifier, signature or serialized field is touched. The Inspector references for CameraWorld and SkyBoxes remain valid because the field names and attributes are unchanged. If any tooling reads the XML doc summaries, it probably just loses tooltips. That is worth a quick check, but it isn't a behaviour concern.

As for verification, the project must compile, and the file compared with comments stripped from both sides should be token-for-token identical to before. A quick play-through should confirm the fly-in still unlocks input, and that TouchPlanet stages still wake planet 1 and then planet 0. Dragging across planets should still build the line with one enemy target at the end, and releases should still send ships, fire missiles and ready ships as they do today.